The Apply method of this detail-enhancement operation is hard to follow because its local names say nothing about what they hold. The source bitmap is called `ipBitmap`, and the row pointers in both parallel loops are `p00` and `p0`. In the first loop those names point to the gray plane and the smoothed copy. In the second they point to the destination plane and the detail plane. Reviewers have to trace each `fixed` statement to know which buffer is read and which is written. The names should be made clear so the code reads correctly, with behaviour left exactly as it is.

Apply reads the source with GetSource and builds a grayscale plane from it. It clones that plane into `highFreqLimited`, which holds a second smoothing. A row-parallel loop then overwrites the gray plane with the scaled difference, `(p0[x] - p00[x]) * scale`, which is the band-pass detail. The source is copied into DstBitmap if the two differ. Later, for each plane `p`, a second loop adds the detail to the destination row and clamps it to the local min and max, widened by MinMaxExtendValue. Both loops use the same pointer names, `p00` and `p0`, but the buffers behind them are different. In the first loop `p00` is the gray plane and is written to. In the second, `p00` is the destination and the gray plane has become `p0`. That reuse is the real source of confusion. `ipBitmap` is also an unclear name for what is simply the source.

The fix is a pure rename. `ipBitmap` becomes `srcBitmap`, which matches the existing DstBitmap naming. In the first loop the pointers become `grayRowPtr` and `limitedRowPtr`. In the second they become `dstRowPtr` and `detailRowPtr`. The new names show that by the second loop the gray plane holds detail rather than gray values. I keep `pMin` and `pMax` as they are, because they already say what they point to and they sit next to the new names without clashing.

I could restructure instead, for example by pulling each loop into a helper method. I don't want to, because that changes the structure of the unsafe code and makes it harder to confirm that nothing else moved. Renaming locals inside one method only needs every use inside that method to be updated.

I must keep each expression exactly as it is. The subtraction order stays limited minus gray, and the write target stays the gray row, so the sign of the detail does not change. The identity check `DstBitmap != srcBitmap`, the New call guarded by Pool, and the Assign call all keep the same arguments under the new name. I also need to check that no lambda captures a name that collides with the new ones. The loop variable `y` and the outer `p` are not affected. Nothing outside the method refers to these locals, so no other file needs to change.

A regression test should run Apply on a fixed input in three setups: with a pool, without a pool, and with DstBitmap separate from the source. It should compare the output pixels against output recorded before the rename, for both the NaN MinMaxLimitFilterSize path and the clamping path. The results must match bit for bit.